Several test classes each carry their own copy of the same logic. Each walks up from the test assembly to find the repository folder holding 002_ZALROZA/config, and several also copy the shipped config tree into a temp folder. The copies are nearly identical but drift, and every fix has to be made in several places. The suites should share one way of locating the repository and one way of copying a config folder, with no change to what the tests do.

Today ProgramTests has a private FindRepo that climbs from the assembly's folder until 002_ZALROZA/config exists, and a CopyConfig that copies every file under that config into a fresh "zalroza-program-<guid>/config" temp folder. PiConfigFixture does the same climb and copy inline in its constructor. PrintingTests climbs again to load layout templates. The bridge test copies bin/config by hand. FormatTests climbs looking for tests/ZALROZA.Tests/Samples, a different marker, but it should end at the same root. Every loop walks DirectoryInfo.Parent with no null check, so a missing marker fails badly everywhere at once.

PiConfigFixture is already shared, so I'll give it a public static Repo and a static CopyFolder(source, target) that returns the target. ProgramTests.CopyConfig then becomes a one-liner that keeps its "zalroza-program-" prefix, and its FindRepo goes away. A separate utility class would also work, but the fixture already owns config setup. I'm keeping the same loop and its missing null check, so behaviour stays as it is. The one path subtlety is that CopyFolder takes relative paths from the source's own length. The bridge test used to cut at the bin path and copy under dir, so it must now pass bin/config and dir/config. The existing tests should still pass unchanged. That is the real check that the copied trees and prefixes are the same.